The error logging in the window code passes a bare number as its severity level. That makes the call hard to read and easy to get wrong. The session-switch handler also uses unclear or inconsistently styled local names, such as a flag-file variable whose name says nothing about backups. I want the severity stated by name and the locals to describe what they hold, with no change to behaviour.

The catch block logs through Logger.Log with the literal 2 as its level, so a reader has to know what 2 means. Logger exposes a Level type, and I'm assuming Normal is the member that matches 2. That needs a check in the Logger source before I rely on it, because a wrong member would quietly change which messages get filtered. Writing the level by name is better than adding a comment next to the number, because the compiler then checks the name and the meaning can't drift.

In SystemEvents_SessionSwitch, the local FetchestFlagFile points at UserDirectoryPath plus "\_wb". The comment calls this the backup flag the watchdog sets, so I'm renaming it to backupFlagFile. The underscore-prefixed _clientInfo looks like a field name, so it becomes clientInfo, a normal camel-case local. These renames stay inside the method, and the file paths, the SessionLock check and the directory test are all unchanged, so no other code should need updating. A test, if we want one, only has to confirm that a lock with the flag present and the user folder in place still creates the _ssfle marker and that the logged level value is the same as before.